In the test scene, the assassination and hostage missions cannot be played through. The boss and the hostage lack the objectives their mission types need, and a destroy target's AI never destroys it. Missions of every type should run to a judged success or failure so their objectives can be tested end to end.

The scene builder places a hostage and hands it to `scene.hostage`. It registers the elimination objective and the other objectives that SceneManager switches on by mission type. The boss carries no AssassinationObjective, and the hostage has no keep-alive or exfil objective. The Destroy prefab has a PlayMakerFSM in `objective.AIFSM`, but nothing in the scene answers its "toDestroy" event. So in assassination or hostage missions nothing reacts when a target dies or is extracted, and a destroy target never calls `DestroyObjective.Destroy`.

I'll add a `MissionTargets(scene)` call right after the hostage is assigned. It gives the boss and the hostage their objectives and turns both off, because the generator probably activates them when it picks the mission's exit. The Destroy hookup can't be wired on the prefab itself. Each copy has its own FSM and its own DestroyObjective, so I'll add a small component whose Awake attaches "toDestroy" on every copy.

Tests should cover three things: killing the boss orders an extraction that ends in SUCCESS, elimination ends in SUCCESS on timeout, and a dead player fails the mission even after elimination is met. The SceneMaster test should switch to Assassination, so its expected kill counts change.